In IdVerificationService, the scan-attempt methods store the awaited response-factory result in a temporary variable only to return it on the next line. The methods should return the awaited result directly, which makes them shorter and easier to read and leaves behavior unchanged.

Both scan-attempt methods build a request with _IdVerificationRestRequestFactory and send it through HttpClient.SendAsync with ConfigureAwait(false). They then await either LoadScanAttemptResults or LoadScanAttemptListResults into a local named results and return that local. The variable adds nothing. It is never inspected or transformed, so it is only noise. I plan to return the awaited call directly.

I am keeping the await instead of returning the Task without awaiting it. The methods stay async, and the awaited SendAsync call comes before the load. Returning the Task directly would not remove the state machine, and it could change how exceptions surface. The load calls have no ConfigureAwait(false) today, and I am leaving that as it is so behavior stays identical. Because the change is purely cosmetic, the existing tests for these methods should keep passing without any edits. No new test is needed.